In DataPageNameEnum, UNKNOWN_224 carries the serialized name "224" but holds the numeric value 244. A data page cast from the integer 224 therefore does not come out as UNKNOWN_224, while the XML path does. Both paths should agree so that page 224 is identified the same way either way.

The summary comment on DataPageNameEnum says serialization uses only the Name text and casts from int use the numeric value. For UNKNOWN_224 those two differ: the XmlEnum name is "224" but the member is assigned 244. The XML round trip works because it goes through the name. Code that casts a raw page number to the enum gets 224, which matches no member, and UNKNOWN_224 only appears for 244. That looks like a digit slip, since the member name, the XmlEnum name and the neighbouring entries all follow the pattern of name and value being equal.

I fix the value to 224 rather than changing the name text, because the name is what ends up in saved files. Changing it would break existing profiles. I also reword the doc comment to say that each member keeps the name and value the same.

Other members should probably be checked for the same kind of mismatch. A related XmlEnum name on SpheroidIdxEnum AIRY is being corrected at the same time. Any code or data that relied on 244 mapping to UNKNOWN_224 still needs a look.

A test should cast the integer 224 and expect UNKNOWN_224. It should also round-trip the value through XmlSerializer and check that the result is unchanged.